The component that references elements in a spatial structure declares its element list with an unclear type name that does not match the spatial reference select interface the rest of the plugin uses. Its element input should accept any spatial reference select item and relate each one to the chosen spatial structure.

Right now the solve reads the spatial structure at input 0 and stops silently if it is missing. It then collects input 1 into a List of prireVik, a type whose meaning is unclear, and returns with no output if that list cannot be read. Each item is mapped through its IfcSpatialReferenceSelect property into RelatedElements of a new IfcRelReferencedInSpatialStructure. Only that property is used, so the list should be typed by the interface that promises it, IGH_IFCSpatialReferenceSelect. I'll retype the list and fix the comment to match, and keep the conversion, the early returns and the null-item behaviour as they are. A null item still throws and is reported as an error.

Another component reads MaterialSelect as a property and calls ToList on IsInterferedByElements. I probably need to check other callers of prireVik and of those members too. A test should check that a mix of spatial reference select inputs ends up in RelatedElements in order, and that an empty list gives no output.